The retry draws in SpinningWheel's pricing logic are held in single-letter floats named C and D. A reader cannot tell what they are without tracing the code. They should get descriptive names so the redraw logic is easy to follow. Behaviour must stay exactly the same.

In SpinningWheel, when PrciingCounter comes out odd, the code logs "AGAIN" and draws a new value. It calls Random.Range(1049, 11499), divides by 1000, truncates to int and stores the result in PrciingCounter. If that is still odd, it logs "AGAIN 1" and does one more draw the same way. The comment says that third draw is kept whatever its parity. The two temporaries are called C and D, which says nothing about their role. I am renaming them SecondRandomFloat and ThirdRandomFloat so they match their place in the sequence.

This is only a rename. The range, the division by 1000, the int cast, the parity checks and the log messages all stay as they are. I am leaving PrciingCounter alone, since it is probably used elsewhere and renaming it would reach further. Nothing new needs a test. A check that the counter still comes out in the same range and with the same parity behaviour would be enough.